The Bluetooth wrapper methods in the platform utilities, and a few neighbouring helpers, are cluttered. Many of them fetch the BluetoothInterface singleton into a local variable only to make one call on it. GetConnectionState builds a local just to return it. Elsewhere in the platform code, some locals are assigned and never read. This noise makes the thin forwarding layer harder to scan and triggers unused-variable warnings. I want these spots tidied so each method plainly reads as the single call it is. Behaviour must stay exactly the same, because callers and delegates depend on it.

The class is a thin forwarding layer. DisconnectDevice, RequestDiscoverable, TurnOffBluetooth, TurnOnBluetooth, RefreshPairedDevices, the three Set…Delegate methods and the GPS-declined handler each call BluetoothInterface.GetInstance(), store the result in a local named btInterface, and make exactly one call on it. GetConnectionState creates a new ConnectionInfo, assigns it to a local and returns it. None of these locals is used twice, so they add a line each and say nothing.

Nothing is functionally broken. The motivation is readability, plus silencing warnings where a local is never read at all. I plan to chain the call straight off GetInstance() and return the new ConnectionInfo directly. I'm not introducing a cached field for the singleton, even though the repeated GetInstance() calls suggest it. A field would change when the instance is resolved, and the singleton's lifetime semantics are not mine to alter in a cleanup. TurnOnBluetooth already calls GetInstance() inline when handing the state delegate to the activity, so the chained form matches existing style.

Order of operations is the main thing to preserve. In TurnOnBluetooth the activity must receive the state delegate before TurnOnBluetooth(activity) runs, as the comment says. Inlining keeps those two statements in the same order, so that holds. GetConnectionState still returns a fresh default instance on every call, not live state. The comment already flags this, and I'm deliberately not touching it here. RequestDiscoverable still passes Platform.CurrentActivity at call time.

The same tidy-up applies in nearby files. In the Android permission helper, the SDK S-and-above branch declares an activity local and then ignores it, passing CurrentActivity directly. That dead local goes. In the file picker, a PackageManager local is fetched from AppContext and never used before StartActivityForResult, so it goes too. Reading AppContext.PackageManager probably has no side effect worth keeping, but I'll double-check nothing relied on it. In the device-selection utility, the switch can use selectedDevice._DeviceType directly instead of a DeviceType local. SetConnectionStateDelegate there should chain calls on both the UART and Bluetooth singletons. Both interfaces must still receive the same delegate, in the same order.

Edge cases are minimal. GetInstance() is called the same number of times per method as before, so any lazy initialisation happens at the same moment. No null checks existed on the locals, so none are lost. I should scan the rest of the class for any method that does reuse a fetched instance. Collapsing one of those would change call counts, so it should be left as is.

Tests should pin down behaviour rather than shape. Each wrapper should still invoke the matching BluetoothInterface method with the same arguments. TurnOnBluetooth should set the activity's state delegate before enabling Bluetooth. GetConnectionState should return a distinct default ConnectionInfo on each call. The connection-state delegate should reach both UART and Bluetooth interfaces. A build with warnings surfaced should show the unused-variable warnings gone.